Several places in the skill code decide whether a skill effect belongs to the local player by comparing the player's type against the old player-type enum (its `MySelf` member). Other code makes the same check against a different member of that enum. The player type is moving to the newer enum used elsewhere, so these checks need to agree with it. Local-only effects must keep applying to the local player only, and to no one else. These include uploading learned skills online, skin setup, sniper and camera changes, coin ratio, move speed, joystick speed and minimap box display.

Throughout SkillController, `m_playerEvent.playerType` is compared with `PlayerType.MySelf` to gate work that should only touch the local player. That gate appears in several places. One is the online upload of a learned skill id, which also requires `OnNet`, `getCanUpLoad` and `!isServer`. Others are the one-time `initSkinData()` before the first skin skill is stored, setting `bLearnSniper` on the arrow event, adding `value1` to `moveSpeedBase` for `New_Ability_Speed2`, and `setSniper()` on the camera for the Hawkeye skills. The rest are writing `coinRatio`, turning on `IsShowBox` in the minimap, the index check on `i == 2 || i == 5 || i == 8`, `updateSpeed()` after resetting the arrow update time, and pushing `moveSpeed` into the `EasyJoystick` speed after the 7.5 clamp.

The problem is that the player type now lives in `EPlayerType`, the enum whose `ePlayer` member is the local player. PlayerEffect is also being moved onto it. It used to compare against `PlayerType.PlayerType_Human`, another member name for what is plainly the same idea. Two spellings of "this is me" across files is already a smell, and once `playerType` is typed as the new enum, the old comparisons no longer line up. I should confirm in PlayerEvent that the field's type really is `EPlayerType` before relying on that.

I'll replace each `PlayerType.MySelf` comparison with `EPlayerType.ePlayer` and leave the surrounding conditions exactly as they are. I'm deliberately not adding an `isLocalPlayer` helper or caching the result. That would be tidier, but it widens the change, and a straight substitution keeps every branch reviewable against its old meaning. A helper can come later, once every file speaks one enum.

The edge case that matters is what `ePlayer` covers. If it were ever assigned to AI bots or to remote players online, then coin ratio, joystick speed and the sniper camera would be overwritten by the wrong entity. The upload would also fire for someone else's skills, although its other conditions still narrow it. I need to check where `playerType` is assigned when players and bots are spawned, and make sure only the controlled player gets `ePlayer`. The `New_Ability_Speed2` comment says other players take their speed from elsewhere, so a non-local player wrongly matching here would get `value1` added to its `moveSpeedBase`. The skin initialisation depends on `m_skinSkillList.Count == 0` as well, so a wrong match there would only init skin data on the wrong object once. Even so, it's worth avoiding.

Other files need the same sweep. PlayerEffect is already being switched, and any remaining `PlayerType.` references elsewhere should be found by search, because a mixed state is what I'm trying to end. Some UI files are also dropping `using GameLogic;` and qualifying `GameLogic.ModeManager` in full, probably to avoid a name collision. That doesn't affect this file, but I'll make sure nothing here needs that namespace.

A test should pin the local/remote split. Learning `Ability_CoinAdd` as the local player sets `coinRatio` to `value1`, and learning it as a non-local player leaves it unchanged. Learning `New_Ability_Speed2` raises `moveSpeedBase` for the local player only. Online with `isServer` false, a local player's uploadable skill lands in `m_mySkill`, and a remote player's skill does not. Finally, the joystick speed follows the clamped `moveSpeed` only for the local player.